Probing a video whose metadata makes ffprobe print a lot of output hangs `getAudioVideoInfo` forever, for example a clip with a very long comment. The probe should finish and return "Ok" for such files, as it does for ordinary clips. A regression test with a clip like that is also wanted.

Today `getAudioVideoInfo` starts ffprobe and calls `WaitForExit` first. Only afterwards does it read StandardError and then StandardOutput to the end. If ffprobe writes more than a pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a deadlock. Reading the pipes after the wait cannot fix it, and reading both synchronously one after the other can still stall if the other stream fills up. So I'll start reading stderr with `ReadToEndAsync` and read stdout synchronously, both before `WaitForExit`. I take the stderr result once the process has exited. I'll also dispose the process, which the current code never does.

The test needs a clip whose probe output really overflows the pipe. A 100000-character comment in the test media helper should do it. The test runs the probe on a task, asserts it completes within a minute rather than hanging the suite, and checks the result is "Ok".